The crypto helper in the AS2 on-premise code has leftover naming noise. The signature verification routines name their decoded message signedCms1, as if a second one existed, and the encryption routine stores the encoded result in a local variable only to return it on the next line. This makes the code harder to read and review, especially around the already subtle detached/non-detached retry logic. Clean up these spots so the names say what they hold and the encryption path reads directly. Behaviour must stay exactly the same, with the same verification results, return values and exceptions.

The encrypt routine builds an envelopedCms, calls Encrypt with the recipient, then assigns envelopedCms.Encode() to a local named pkcs7 and returns it. The verification routines each make two attempts. The first constructs a SignedCms with detached set to false, decodes signatureBytes, calls CheckSignature with verifySignatureOnly true, and runs CheckSigners against signedBytes. If that throws, the fallback does the same with detached set to true. One overload takes a single signerCert and returns true. The other takes a certificateCollection and returns the SignerInfos. In all four blocks the decoded message is called signedCms1.

Nothing is broken. The trouble is readability. The suffix "1" hints at a companion signedCms2 that does not exist, and the same name in both the first try and the retry suggests they share state when they do not. The pkcs7 local adds a line without adding meaning, since the comment "Encode the message." already says what happens.

The smallest fix is a plain rename of signedCms1 to signedCms in every block and returning Encode() directly. Each variable is declared inside its own try block, so reusing one name across the first attempt and the retry causes no scoping conflict in C#. I could also pull the two attempts into a shared helper that takes the detached flag, since the four blocks are nearly identical. But that would change structure and exception flow around the catch clauses, and the goal here is a pure cleanup. I keep the try/catch shape, the comments and the order of calls unchanged. The Encode result is returned unchanged, so callers see the same byte array.

No other file needs to change, because only local names are touched. I still need to check that no other local in these methods is already called signedCms. A shadowing clash would fail to compile, which makes it easy to catch. Existing tests should pin down the behaviour: round-trip encrypt/decrypt, verification of both attached and detached signatures through each overload, and rejection of a wrong signer or altered content by the CheckSigners path. If those tests do not exist, it is worth adding cases that exercise the detached retry specifically, since that path is the easiest to break without noticing.